The person register's competitor type values carry names that do not say what they mean. The categories a person can hold are really unknown, boy, girl, man and woman, but both the register's person type and the common competitor type call them Normal, WrongPunch, Punch, Rental and PreliminaryRank. Anyone reading or extending the register code gets misled. The register import source names also use shouting or underscored casing that breaks normal .NET naming. I want the categories named for what they are and the import types cased consistently. Existing imports, exports and stored register data must keep working.

The register service has two small switch methods that translate between Common.Model.Competitor.Type and RegisterPerson.PersonType. Each one maps Normal, WrongPunch, Punch, Rental and PreliminaryRank one-to-one. Any other value falls through to an InvalidOperationException with "unknown competitor type". The names read like punch or result statuses, but the values stand for a person's gender and age category. The cause is naming, not logic. Once both enums are renamed to Unknown, Boy, Girl, Man and Woman, these switches stop compiling until they use the new members, so I update both directions together.

I could replace the switches with an integer cast, since the two enums probably line up member for member. I keep the explicit mapping instead. It stays correct if either enum is reordered or extended, and it fails loudly on an unmapped value rather than silently producing a wrong category. The thrown message stays as it is. The real risk is persisted data. If the register stores these values as integers, the underlying numbers must stay where they are, so Normal presumably becomes Unknown and so on by position. If anything stores them by name, old records would no longer parse. I still need to check how the register and the CSV export serialise the type before I settle the renames.

In the same pass I rename PersonRegisterImportTypes.IRMA to Irma and LITE_CSV to EResultsLiteCsv. That means updating DoImport and the tests that call ImportAsync. I will also search for other callers and any UI bindings. A test should round-trip every member through both conversion methods and get back the same value. The existing CSV import, export and re-import test should keep producing the same search results, which shows that stored values survive the rename.